Chart trading actions work on the order types the rest of the app has moved away from. Cancelling an order or its stop-loss or take-profit from the chart, cancelling by account or instrument, closing a position or all positions, dragging an order to a new price, or sending it to market should all act on the order the user clicked. The matching context-menu items should be enabled or disabled by the order checks. Today the chart still expects the older order type, so these actions and menu states can fail or be wrong. The chart should work with the order objects it now receives.

The chart action dispatcher handles a set of trading actions, among them CancelOrderItem, CancelByAccount, CancelByInstrument, ClosePosition, CloseAll, ModifyOrder and ModifyPosition (which share one branch), ExecuteAsMarket, CancelStopLoss and CancelTakeProfit. Each one hard-casts action.Details to Order and passes it to the IVisualTradingHost.VisualTrading method on chart.TerminalScreens, together with the matching VisualTradingAction. The menu-state code works the same way. CancelOrder and CancelOrderItem pass action.Details as Order into OrderValidator.CheckCancel. The modify branch sends anything that is not a Position to CheckModifyPrice with a hard Order cast, and ExecuteAsMarket does the same for CheckChangeToMarket.

The rest of the codebase is moving its order handling to OrderTypes.ProtectiveOrder. Several places change together: the field in the Accounts menu code, the field in OrderActions, DraggingOrder.Order, PlacedTimeComparer, the PendingOrderTool constructor, ModifyOrder in Screens, the list of pending cash orders from local storage, and the loops over DCache and trading-state orders. Once those change, the chart's Details will carry a ProtectiveOrder. The hard casts to Order then risk an InvalidCastException in the handlers. The `as Order` checks would probably give null, so the cancel menu items would be validated against nothing and would likely show as disabled. The fix here is to use OrderTypes.ProtectiveOrder in every one of these casts, so the chart matches what its callers now produce.

I considered leaving the casts alone and having the callers keep wrapping or converting to Order. That would keep two order shapes alive at the chart boundary, and every other file is already dropping Order. I also considered casting to the broader OrderTypes.PositionBase, which CancelOrderItem already uses for its menu text through GetDescription. But VisualTrading and the OrderValidator checks choose behaviour by static type. A base-type cast could bind to a different overload, or fail to compile if no overload takes it. So I will cast to the concrete ProtectiveOrder and keep PositionBase only where it is already used, for the description.

Edge cases. Breakeven keeps its Position cast, and the modify menu state still tests for Position first, so that branch does not change. The shared ModifyOrder/ModifyPosition dispatch casts Details to the order type for both action kinds. I should check what Details actually holds for ModifyPosition before and after this change, so that a position modify does not start throwing. For CancelOrder and CancelOrderItem, `as` can still give null when Details is something else. How CheckCancel treats a null argument is unchanged by this work, but I should confirm it still accepts it.

Beyond this file, IVisualTradingHost needs a VisualTrading overload that takes ProtectiveOrder, or the calls will not compile or will bind differently. OrderValidator.CheckCancel, CheckModifyPrice and CheckChangeToMarket need signatures that accept ProtectiveOrder. Whatever builds these chart actions should put a ProtectiveOrder into Details. Other places that still cast to Order need a search so none are left behind.

A test should raise each of these chart actions with a ProtectiveOrder in Details. It should check that the host receives that same object with the expected VisualTradingAction and that nothing throws. For the menu state, a cancellable ProtectiveOrder should give an enabled CancelOrder and CancelOrderItem. The modify item should use CheckModifyPrice for an order and CanModifyPosition for a Position, and ExecuteAsMarket should follow CheckChangeToMarket.